The banded solvers check every pivot against dSmall except the last one, which is divided by unchecked. A singular or near-singular stiffness matrix can then produce infinite or NaN displacements instead of an error flag. Both solvers should report failure consistently.

Both banded solvers do the same thing. During forward elimination, each pivot except the last is compared against dSmall, and bErr is set when it is too small. After the loop, dTU[N] (and dTU1[N] in the second solver) is computed by dividing by dTK[N, 1] or dTK1[N, 1] with no check. An existing comment in the first solver even notes this. If the final pivot is zero or tiny, the result becomes Inf or NaN and spreads through back-substitution. The caller gets garbage and no error.

I'm adding the same guard before each final division: if the absolute value is below dSmall, set bErr and return it early. This matches how the other rows already behave, rather than inventing a different threshold or trying to recover. The early return leaves the output vectors partly filled, which is probably fine since callers already get the same state from the per-row check. That is worth confirming. A test should use a system whose last pivot becomes zero and check that both solvers return true.